Assigning a new list to ClosestMatchTableRows or ManualSearchTableRows in the catalog interaction view model does not update the bound tables. The new rows appear only after SwitchLists runs. The tables should show a list as soon as it is assigned, so stale or empty rows are not left on screen.

Right now both properties are plain setters that store the list in a backing field and raise nothing. The summary comment even says so: only SwitchLists refreshes the bound tables. So any caller that assigns a fresh List<SpecsFamilyModel> and does not then call SwitchLists leaves the table on the old rows. These are plain List instances, not observable collections, so the binding has no way to notice the swap on its own. I'll make each setter store the value and call FirePropertyChanged with the property's name, and I'll rewrite the summary to match.

A property-level notification fits here because the whole list is replaced each time. Switching to ObservableCollection would change the public type and would still not cover a wholesale replacement. The Paths dialog has the same fix going in, raising change for its replaced properties.

SwitchLists probably also fires notifications after it sets these properties, so the same change may now be raised twice. That should be harmless, but the method still needs a look. Assigning null will also fire a notification, which is fine.

A test should subscribe to PropertyChanged, assign each property, and check that the matching name is raised once.